The JMX helper code refers to the collection model type through a using alias named `when`. Every return type, local and parameter that carries the deserialized API reply reads as `Task<when>` or `when isAliveModel`. `when` is a C# contextual keyword used in exception filters and pattern guards, so these signatures are hard to read and easy to misread, especially inside try/catch blocks. The code should refer to the model by its real type name wherever the alias appears. Runtime behaviour and method signatures must stay the same; only the spelling of the type changes.

Right now the helper's methods, `IsAliveAsync`, `GetHeapsize`, `GetCpuUsage`, `GetAll` and the internal `GetVMSummary`, are all declared as returning `Task<when>`. Each one except `GetVMSummary`, which delegates to `GetAll`, reads the response body into an `ApiResponse` and hands that string to `JsonConvert.DeserializeObject<when>`. `when` here is only an alias for `IBSS.Models.Generic.Api.Collection_Json.ApiCollection`, declared at the top of the file. The sync helper that consumes these methods declares the same alias and uses it for `Task<when>` locals, result locals, and the parameters of `ParseApiCollectionsToJMXsObj` and `AddOrUpdateErrorsDictionary`. Nothing is wrong at runtime. The issue is that a reader meets a keyword-looking identifier in type position, inside methods that are wrapped in try/catch, where `catch ... when` is a real construct. It is unclear why the alias was chosen, and it gives the reader nothing.

I'll import the `Collection_Json` namespace and write `ApiCollection` everywhere. One option the code suggests is keeping an alias and giving it a sensible name. Another is using the fully qualified name at each use site. An alias only earns its keep when it resolves an ambiguity. A fully qualified name repeated across a dozen signatures is noisy. A plain namespace import is the ordinary form and matches how `Error` and `Item` are already referenced by their short names in the sync helper.

The edge case I need to check is name collisions from bringing the whole namespace into scope. This file also imports `IBSS.Libraries.Api`, which probably supplies `ApiResponse`. If that namespace or any other imported one also defines an `ApiCollection`, or if `Collection_Json` defines a type whose short name clashes with something this file already uses, the unqualified name becomes ambiguous and the build fails. That possibility may be why the alias existed in the first place, so it still needs a look. If a clash does turn up, a conventionally named alias is the fallback. The public signatures must keep returning exactly the same type so callers outside these two files are unaffected. Because an alias is not a distinct type, that holds automatically.

In the sync helper I only drop the alias line and replace the type name. That file already uses `Error` and `Item` unqualified, so it probably already imports the `Collection_Json` namespace. I should confirm that rather than assume it, and add the import if it is missing. I'll also search the rest of the project for any other `using when =` declarations or `Task<when>` usages. Any file that kept the alias would still compile, but it would leave the confusing spelling behind.

Since this is a pure rename, the compiler is the main check. A test can still pin the contract: calling `GetAll` or `IsAliveAsync` against a stubbed HTTP reply should yield an `ApiCollection` whose `Collection.Items` and `Collection.Error` are populated exactly as before. `GetVMSummary` should keep delegating to `GetAll` with the `java.lang:type=Runtime` bean and return the same object type. That guards against an accidental change of the deserialization target while the signatures are touched.